The grid-based tagging nodes (a cell-membership tagger, a sphere tagger and a similar lookup node) still run in the old State_To_Acceleration_Group_Slow_Simulate stage. They check for and write the State_Tag attribute and read State_Position. They need to work with the plain Color and Position attributes and run after integration. That way, the inside/outside colouring reflects each particle's final position for the frame.

Right now this node reports BehaviourMode.State_To_Acceleration_Group_Slow_Simulate. It returns early unless the particle context has ParticleAttribute.State_Tag. It then runs two compute passes. "Reset" writes the outside colour to every particle. "Lookup" uses the grid lists to write the inside colour for particles in the chosen cell. Both passes bind State_Tag for write. The tag is really a colour, so it belongs on Color. With the tagging running in the slow-simulate stage, it can also be out of step with where particles end up after integration.

I'll switch the mode to BehaviourMode.PostIntegrate and use ParticleAttribute.Color for both the early-out check and the two write bindings. This node needs no position read, because membership comes only from the grid lists. The sibling sphere and lookup nodes bind State_Position for read, so they also move to ParticleAttribute.Position alongside their Color changes. The Reset-then-Lookup ordering and the CleanUpCS between the passes stay the same. The shader side probably needs a look to confirm it writes a colour-typed buffer. A test should check two things: the node does nothing when Color is absent, and after a frame only particles in the chosen cell carry the inside colour.